When a member's declared type is itself a generic interface, such as a collection or dictionary interface, the accessor fails to recognise it and gives it no type code. Only the interfaces a generic type implements are checked. Members declared through generic interfaces should classify correctly.

In the generic branch, the code takes the open generic definition, lists its interfaces, keeps the generic ones and reduces them to their definitions. It then loops over that sequence, and the first match decides the code. `GetInterfaces()` on an interface does not return the interface itself. So a member declared as a generic interface probably never meets its own definition in the loop and falls through unclassified. A concrete class behaves differently, because its implemented interfaces usually still produce a match.

The smallest fix is to put `typeDefinition` at the front of the sequence and then append its generic interface definitions. A direct match on the declared type now wins. If the definition itself matches nothing, the loop goes on to the interfaces and classifies as before. The comment has to change too: it should say that the definition itself is tested first and that the order of the interfaces is still not guaranteed. A test should pin down that a member typed as a generic interface gets the expected code. It should also check that a concrete generic class still gets the same code it got before.